The thin time bar in the now playing strip shows no progress while a track plays. It should fill from the left in proportion to how much of the current track has played, so users can see at a glance how far along the track is.

The `timeLine` control is built in the slider box at 246 by 7, with a LightSteelBlue `BackColor` and a Navy `ForeColor`. Nothing paints on it, so it stays a flat strip and the fore colour is never used. The fix is a `Paint` handler, wired where `timeLine` is set up, that fills a rectangle from the left edge. Its width is the control's width times `PlayerPosition` divided by the current track's `Duration`. I multiply before dividing so integer arithmetic does not truncate the result to zero. The brush uses `timeLine.ForeColor`, so the colour stays set in one place rather than hard-coded in the handler.

There are several edge cases. With no player, no current track, or a zero `Duration`, nothing is drawn, which avoids a divide by zero. Calls into the player can throw while iTunes is busy or closing, and an exception inside a paint handler would be disruptive, so I swallow it and leave the bar unfilled for that frame. A position past the duration only overdraws, and the control's bounds clip that. The bar only moves if something invalidates `timeLine` regularly, probably the timer that refreshes the `time` and `timeleft` labels. That still needs a look. A test should check that the filled width is proportional to position over duration, and that painting with no track playing neither throws nor fills anything.